On displays with scaling above 100%, the screen bounds this attached property reports for an element are wrong. Left and Top are right, but Right and Bottom fall short, because the width and height are in device-independent units while the origin is in device pixels. Right and Bottom should come out in real screen pixels, so that anything relying on these bounds lines up with the element.

Right now the origin comes from TransformToScreen, and the comment says that goes through ClientToScreen, so Left and Top are already device pixels. Right and Bottom are formed by adding ActualWidth and ActualHeight straight onto that origin. Those are WPF logical units, so at a 1.5 scale factor a 200-unit-wide element starting at 300 reports Right 500 when it really ends at 600. The fix is to convert the size to device pixels before adding it. I get PresentationSource.FromVisual for the element and apply CompositionTarget.TransformToDevice to a Vector built from the actual size. A Vector is the right choice here because it scales without picking up any translation. If there is no presentation source or composition target, for example when the element is detached, I fall back to the raw logical size, which matches today's behaviour.

Width and Height stay in logical units as they are. Those values are probably meant for layout, though whoever reads them still needs a look. I also update the comment's example. A test should check that at a 1.5 scale factor, Left 300 with ActualWidth 200 gives Right 600, and that at 100% the results do not change.